The summary describing bill deletion sits directly above the one for Sub_ShowBill, so two summaries stack on the display method and Sub_DeleteBill has none. Tooltips and generated docs show the wrong text. Each method should carry only its own description.

Right now Sub_ShowBill carries two stacked summary blocks. The first says the method deletes the loaded bill after reloading it, asks for confirmation, refuses if the bill has been audited, and then moves to a neighbouring bill or clears the form. The second correctly describes showing BillOld's bill in the header, the audit labels and the grid. Sub_DeleteBill, further down, has no summary at all. The deletion text has simply ended up above the wrong method, and tooling probably reports the doubled summary as a warning or mixes the two together.

The fix is to move the deletion summary, unchanged, onto Sub_DeleteBill and leave Sub_ShowBill with only its own block. No behaviour changes. Whether the wording still matches the deletion logic still needs a check. A sibling form has the same misplaced block, which says deletion refuses once the bill has a checker and calls DeleteBill, so I'll move that one too. There's nothing to test beyond a clean build without documentation warnings.